The UI tests cover the Reminders tab only for a single patient panel. Nothing checks the tab for a multi-member outreach roster, so a regression in how every roster member's reminder dates are formatted could go unnoticed. The tests should cover that case.

Today the Reminders test opens panel 1,1, selects the Reminders tab and expects 3 PN rows in ugdReminders, then moves on to the aggregate tab. That exercises a small panel only. The outreach roster, panel 1,50, is where per-member rows matter. There a formatting step that only runs for some rows, or a grid that stops at the first page, would slip past the existing assertions. I want to open the roster, select its Reminders tab and require 11 PN rows. Then I check one concrete cell: ROWE,AARON's FLU column should read today minus 20 days, formatted with iCareUtilities.DateDispFormat(). Reading it through OnUi keeps the cell access on the UI thread.

I build the expected value from DateTime.Today rather than a literal so the test stays date-independent. This probably relies on the fixture seeding the vaccine as due 20 days before the current date, which still needs a look. Afterwards I close 1,50 so the later assertions on panel v still see the same state. Nothing else in the test needs to change.